The input station has no limit on imported file names. A profile should be able to set a maximum length: a longer name is either refused, or the file and the files beside it that share its name are renamed to a shortened name. The file-name helpers should read naturally on a FileInfo so the new check can use them.

FileNameTools is a plain class that holds only static helpers. GetRelatedFiles(FileInfo) returns the files in the same directory that belong to the given file, not counting the file itself, and throws ArgumentNullException on null. The new length check in the input station has to rename those related files together with the main file, and calling fileInfo.GetRelatedFiles() reads better there. So I make FileNameTools static and add `this` to GetRelatedFiles's parameter. C# requires extension methods to sit in a static class, so the two edits go together. FileLockCheck.IsFileLocked gets `this` on its parameter too; FileLockCheck is already a static class.

Existing calls of the form FileNameTools.GetRelatedFiles(x) still compile, and GetNextFreeFilename is still called through the class. Making the class static means nobody can create an instance of it. Callers that do `new FileNameTools()` or inherit from it probably do not exist, but I still need to search for them. The null check stays, so a call on a null FileInfo still throws ArgumentNullException. Tests should cover the rename: a long name is shortened to the maximum length, and its related files move with it under the same new base name.